Some callers pass a parameter to RunSPArray as a three-element array holding its name, type and value, rather than as the bare value. Today such an array is treated as the value itself, so the statement or stored procedure gets the wrong argument. These callers need their calls to work, with only the value being bound.

RunSPArray currently swaps a null Params for an empty array and then uses each entry as the value of a positional parameter. For a stored procedure it builds "SELECT name(@p0, @p1, …)". Any caller that packs a parameter as {name, type, value} therefore hands the whole object[] to the database as the value. The binding is positional throughout, so the name and type carry nothing the method needs. The simplest fix is to unwrap each such triple to its third element before anything else runs. Binding still works off position alone.

The test for unwrapping is deliberately narrow: an object[] of length exactly 3. Arrays of value types, such as byte[], are not object[] and pass through unchanged. An object[] of a different length also stays as it is. One edge case is a genuine three-element object[] meant as a value, which would now be unwrapped. That seems unlikely to occur. A test should check that a name/type/value triple binds as its value, that plain values still work, and that a null Params still runs.